Every test class in the suite, including EndTests, MenuTests, SelectTests and DayTests, carries its own private copy of the same check: assert that "error:" does not appear in the printed output. The copies are identical, so any change to what counts as an error has to be made in each file, and they can quietly drift apart. The check should live in one place next to the rest of the play-harness helpers, and each test should call it from there. The tests must assert exactly what they assert today.

Right now each test class in the suite, including EndTests, MenuTests, SelectTests and DayTests, defines a private static NoError() whose body is only Assert.DoesNotContain("error:", Play.Printed). Almost every test ends by calling it. The logic is the same everywhere, and it depends only on Play.Printed, which already belongs to the shared Play harness. Nothing in the check is specific to a class. It is a cross-cutting rule about the harness output.

The problem is the duplication. If the way errors show up in the printed log changes, for example a different prefix or case-insensitive matching, every class has to be edited the same way. A class that misses the edit would keep passing with a weaker check. The suite already has similar per-class helpers: SignIn is duplicated in EndTests and SelectTests, and there are small Text and Anim helpers. NoError differs from those because it is part of what every test asserts about the harness, not a convenience for setting up one scene.

I'm putting it on Play as a static NoError() rather than adding a common base class for the tests. The tests already call static members on Play everywhere: Play.Run, Play.Start, Play.Pos, Play.Pref, Play.Printed, Play.Get. A base class would change every class declaration and add inheritance just to share one line. An extension method, or a separate assertions helper, would leave the check away from the data it inspects. Play owns Printed, so it is the natural owner of the assertion on it.

The shared version has to keep the same behaviour. It should still be an xUnit Assert.DoesNotContain on "error:" against Play.Printed, so that a failure still surfaces as the normal assertion message showing the printed text. The substring, "error:" in lower case with the colon, must stay the same. Otherwise some tests could start passing or failing differently. The file that defines Play probably needs a using Xunit if it doesn't have one already, and that needs checking. It would add an xUnit dependency to the harness. That is probably acceptable because the harness exists only to serve these tests, but it's worth confirming that Play isn't built somewhere xUnit isn't referenced.

The other change is mechanical. I delete the private helper from each test class and replace every bare NoError() call with Play.NoError(). In EndTests that covers the cleaner, zombie, paper, game-over, level-load, prefs, stamper, score, leaderboard, achievement and ninja tests. MenuTests, SelectTests and DayTests get the same treatment, and there are more test files beyond those that probably follow the same pattern and need a search. Leaving a private NoError in any class would be legal, because the call would bind to it, but that would defeat the point. I'll check that no class keeps a local copy.

No new test is needed for the helper. The whole existing suite exercises it, and the assertions keep their meaning. The thing to confirm is that the suite compiles with no remaining references to a class-local NoError, and that the same tests pass as before. It would also be reasonable to check once, by hand, that a test whose output includes an "error:" line still fails through Play.NoError(), which shows the check really moved and wasn't dropped.